The shared save/load helpers for skill, material and item data now take extra arguments, which the town screen's windows need. The in-battle game controller still calls them the old way. It must keep resetting its lists at the start of a run and saving acquired skills and items exactly as before.

Right now the controller resets getItemCount, getSkillCount and koCount. It then loads lists with GetState.GetSkillDataList() and GetState.GetMaterialDataList(-1). When saving, it fills saveParam from getMaterialDataList and hands the array to SetSkillData or SetItemData. Those helpers are gaining parameters, probably so the home-screen windows can ask for a particular index or filter. The old calls won't match any more. I could add compatibility overloads in GetState instead, but that leaves two ways to call each helper. Explicit arguments at each call site keep one signature and make the battle-side intent visible.

I plan to pass 0 to GetSkillDataList, false as the new flag on GetMaterialDataList, and -1 to both setters. My assumption is that -1 means "no specific slot", as it already does for the material list. I still need to check in GetState that these values reproduce the previous behaviour and don't overwrite an existing save slot. Any other callers of these helpers need the same update. A test should check two things: starting a run still clears the counters and loads the lists, and saving after a run writes new skill and item entries rather than replacing stored ones.